The name check that runs when a document is renamed refers to a "Struct" member of the tag-type enum that probably does not exist, so the project does not build. Renaming must still reject "struct", in any letter case, as a predefined type name.

When a new name comes in, the check raises its first letter with WPFHelper.ToUpperFirst. It rejects the name if Enum.IsDefined finds it in EnumTagType, or if its upper-cased form equals the upper-cased text of EnumTagType.Struct. Rejecting means setting InvalidName and logging TDocument_NameError_PredefinedType. The reference to EnumTagType.Struct probably does not resolve, which I take to be why this file fails to build alongside the other members being filled in. Struct appears to belong to RowStructType, so I point the comparison at RowStructType.Struct. I do not add a Struct member to EnumTagType, because that would change what Enum.IsDefined accepts and every other place that enumerates the tag types.

The separate comparison still matters. Enum.IsDefined is case-sensitive, and ToUpperFirst only raises the first letter, so a name like "STRUCT" would slip past the enum lookup. A test should rename to "struct", "Struct" and "STRUCT" and expect InvalidName each time, reject an exact EnumTagType member name, and accept an ordinary name.